Turning off automatic external execution for HDHomeRun tuners does not work. Unchecking the HDHR auto-execute option stops the DVB launch timer instead, so HDHR launches keep firing and DVB scheduling gets disrupted. Unchecking it should stop only the HDHR scheduling.

When cbAutoExHDHR is unchecked, the else branch calls launchExecutableDVB.Stop(). That is the wrong timer, probably copied from the DVB block next to it. In the other file, setupTheNextExecution picks launchExecutableHDHR0 for the "HDHR0" case and launchExecutableHDHR1 for "HDHR1". So HDHR has two timers, one per device, and both must stop when the option is cleared. I will stop both in a braced block. I won't add a new helper for this. The checked branch still calls setupTheNextHDHR, which needs a look to confirm it re-arms both timers.

There is also a separate small fix. The duration conversion divides by DateTime.TicksPerMinute. I'll use TimeSpan.TicksPerMinute instead, since that is where the constant is defined and it is the right home for a duration. The resulting minutes stay the same.

A test should uncheck HDHR and assert that both HDHR timers stop while the DVB timer keeps its current state.